After opening or saving a document in the acrostic text window, the file name shown should be just the name, such as "poesia.acr". Today, when the program runs where the path separator is not a backslash, the whole path may be shown instead. The name should come out right on any platform. The summary of the print button should also name the form it actually opens.

In cmdApri and in the save handler, the file name is cut out of the dialog's FileName by a loop. The loop scans backwards with Mid until it meets the separator held in Tipo or tipofil, and then it keeps the characters to the right of that point. Both variables are set to the literal "\". On a system whose separator is "/", the loop never finds a match, so the counters describe the whole path rather than the last part. The cause is that hardcoded literal. I will set both variables from IO.Path.DirectorySeparatorChar instead. On Windows that value is still a backslash, so the example in the comments ("C:\x\poesia.acr" giving the right 10 characters) still holds, and the counting logic stays untouched.

I could replace the loops with IO.Path.GetFileName. I am keeping them because the other text forms (testo, testo_componi, testo_sor) use the same loops, and I am making the same separator change in each of them to keep them consistent. One edge case remains: a Windows path written with "/" still won't split.

I also need to correct the cmdSta_Click summary so that it names Stampa_co as the form opened afterwards. A test should check that a path built with the native separator yields only the final name, both after opening and after saving.